The client logger has three problems. Calling Log.Init more than once makes every Unity engine log arrive twice. The in-memory per-subsystem buffers and the engine-log buffer grow without limit when they are not flushed. Plain-text (infoStutas 0) uploads put raw text into the JSON, so quotes and newlines break it. The wanted outcome is that re-initialising causes no duplicates, each buffer keeps only its newest messages, and uploads stay valid.

Right now Init subscribes LogCallback to Application.logMessageReceived each time it runs. A second Init therefore registers the handler twice, and each engine message goes into the send cache twice. The simplest fix is to unsubscribe before subscribing. Unsubscribing a handler that was never added does nothing, so this works on the first call too, and I avoid adding an "initialised" flag that would also have to be reset.

Write currently appends to m_logs[logSystem] until DoLocalLog clears it. The non-auto-send branch of the callback appends to m_webLogs with no limit either. I will cap both at MAX_LOGS. Once a list already holds MAX_LOGS entries, I drop index 0 before adding, so the newest messages survive. RemoveAt(0) on a list is linear, but it only runs at the cap, so I accept that. For infoStutas 0, I escape backslash first, then quote, \n, \r and \t, so the text can sit inside the JSON string.

The tests need two changes. The first writes 20481 messages to one subsystem, then checks that UI.log has 1 + 20480 lines and that line 1 ends with ", m1", meaning m0 was dropped. The second calls Init twice and asserts that "engine kept\n" appears exactly once in the cache file.